Model objects that compare equal through their Equals method, which checks list properties with SequenceEqual, often return different hash codes. This happens whenever their lists are separate instances. That breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys or in hash sets. Equal instances should hash identically.

Right now GetHashCode folds in PerTransportNodeRoutes by calling the list's own GetHashCode. For List<T> that is a reference hash. Equals treats two lists with the same elements in the same order as equal, but the hash reflects list identity. Two value-equal objects built separately therefore almost always land in different buckets. The existing comment even admits this. The fix is to hash the elements, not the list: iterate PerTransportNodeRoutes and mix each item into the running value with the same multiply-by-59 scheme, using 0 for null items. That keeps order significant, which matches SequenceEqual. A null list still contributes nothing, as before. Sorting or a set-style hash would be wrong, because Equals is order-sensitive.

The same pattern appears across many model classes (Expected, Roles, Errors, Resources, Results, Members, IpRanges, etc.), so each needs the identical treatment. Roles probably holds a non-null value type, so a null check there is unnecessary. Element hashes depend on each item's own GetHashCode being content-based, which is worth a look for nested models. AdditionalProperties still hashes by reference and probably deserves a look too. A test should build two instances with distinct but element-equal lists, assert that Equals is true, and assert that the hash codes match. It should also check that swapping element order changes the hash in the typical case.